When fixed-width lines are converted to separated output, a field whose text itself contains the column separator ';' gets split into extra columns. This shifts every later value to the wrong column. Such fields should stay one column, with the converter applying standard CSV quoting.

The method slices each fixed-width field out of `regel` at `startIndex`. It takes either the remainder, when the line is shorter than `startIndex + kolomBreedte`, or a `kolomBreedte` slice. It trims the field and appends it followed by `KOLOM_SCHEIDER`. The text goes in unchanged, so a ';' inside a field becomes an extra separator and breaks the column alignment for anything reading the result.

I want to wrap a field in double quotes only when it contains `KOLOM_SCHEIDER`. Inside such a field I double any existing quotes, which is the usual CSV convention. Quoting every field would also work, but it would change all existing output, so quoting only when needed keeps ordinary rows byte-identical. The rule must apply in both branches, including the short-line remainder, which may be empty.

Tests should check four things: a field with ';' comes out quoted, a field with both ';' and '"' gets its quotes doubled, a field with only '"' and no ';' stays unquoted, and plain rows stay unchanged.